The Gold Rush ad countdown breaks if the device's language or region changes between launches. The saved deadline no longer reads correctly, and the countdown can stop or misbehave. After a region change, the countdown should keep running from where it was.

GoldRushEventObject saves DateTimeLimit to PlayerPrefs with a plain ToString. LoadSettings reads it back with DateTime.Parse, which uses the current culture. A deadline written under de-DE is day-first with dots, and under en-US the same text is read month-first or fails to parse. So the stored deadline depends on whatever culture is active at the moment. The fix is to write and read with CultureInfo.InvariantCulture, and to do the same for the default value in LoadSettings. I prefer this to storing ticks because the stored key and its text format stay the same. Values saved earlier under a culture-specific format can still fail to parse. That edge case probably needs a separate look.

The test signs in under de-DE, calls WatchAds once and waits until isTimerOn is true. It then switches CurrentCulture to en-US, signs in again and asserts the timer is still on. It restores the original culture in a finally block so other tests are not affected.